Versioned "update" actions on complex child members such as dat_za currently do nothing useful. The child-block changes never reach the existing object, so nested edits are silently lost. Update actions should modify the member's current value in place, the way set and delete already affect it.

In the action handler for dat_za, "delete" nulls the field and "set" replaces it through action.GetValue. "Update", however, calls UtilIVersioned.ApplyChanges<dat_xxType>(action.ChildBlocks) with only the child blocks. The helper has no idea which instance to change, so the nested changes go nowhere. The same pattern appears in other generated types: abk_dat_od/do, dat_vydani, z_pracoviste, garant_dat, ocAny and others. All of them need fixing together.

I'll pass the current member as a second argument, ApplyChanges<T>(action.ChildBlocks, dat_za). The result is not assigned back, so this relies on in-place mutation of an existing reference, which probably suits these class-typed members. The helper needs a matching overload that takes the target. The open edge case is dat_za being null when an update arrives. The helper should probably reject that or otherwise handle it explicitly, and that needs a look. A test should apply an update to a populated dat_za and confirm the nested field changes, and should also check the null-target behaviour.